The measurement and display condition tabs for the SDK models (CM-16d through CM-26dG) have no way to set the per-item admin locks. An administrator cannot mark settings such as observer/illuminant 1 and 2, measurement mode, the averaging counts, manual save, UV, specular component, SMC, custom item, display items, color space, equation, auto target or output minus as admin-only. Worker users can therefore change anything. The tabs should load these admin checks from the instrument settings, let the user edit them, and write them back with modified tracking. They should only be offered when the instrument's admin function is enabled.

Right now the view model loads the measurement mode, specular component, UV, SMC, observer/illuminant, averaging, auto target, output minus, color space, equation, display types and the fourteen custom display items from InstSettingsData. Each one is wrapped in an ApplicableProperty<bool> or similar, together with its IsModified flag from settingData.Modifies. The values go back through data.* and data.Modifies.*, and IsModified() ORs every Modified flag together. None of the admin-check fields are part of this, so the UI can neither show nor change them, and they never travel with the rest of the settings.

The settings data probably already carries IsCheckedAdmin* values and matching IsModifiedIsCheckedAdmin* flags, along with IsEnableAdminFunctionEnable. I still need to confirm the exact names in InstSettingsData and its Modifies class before I rely on them. The gap is only in this view model: nothing loads these values, exposes them or writes them back.

I'll follow the pattern the display flags already use. That means one ApplicableProperty<bool> per admin check, built from the setting value and its modified flag, written back as Value and Modified, and added to IsModified(). The other option would be a single collection or dictionary keyed by item. The XAML probably binds to named properties, though, and the save path assigns named fields on the data object, so a collection would need extra mapping and would break the file's consistency. Fifteen explicit properties is verbose but plain.

IsEnableAdminFunctionEnable is different. The view model only reads it, to decide whether the admin checkboxes are usable, so a plain bool with a private setter fits. I won't write it back and won't track it as modified. Because the load path calls OnPropertyChanged(null) after the new assignments, bindings to the new properties and to IsEnableCheckAdmin refresh after every reload without extra notifications.

There are edge cases to watch. When the admin function is disabled, the admin values should still load and save unchanged, and Modified should stay false unless the user actually toggles something. Otherwise a disabled instrument would report spurious changes. Every new property has to appear in all four places: declaration, load, save and IsModified(). Missing one in the save path would quietly drop an edit, and missing one in IsModified() would stop the apply button from enabling. The naming needs care too. IsCheckedAdminIsManualSave and the Illmi spelling should match whatever the data class uses. I'll also update the class summary to mention the admin checks.

On the view side, the measurement/display XAML needs checkboxes bound to each IsCheckedAdmin*.Value, enabled through IsEnableCheckAdmin. That is markup work to do alongside this change. Tests should cover a round trip: load settings with a mix of admin-check values and modified flags, save to a fresh data object, and assert that every value and every modified flag comes back identical. They should also toggle each admin property one at a time and check that IsModified() turns true, and check that IsEnableCheckAdmin reflects IsEnableAdminFunctionEnable after loading.